Assigning a data provider to the list makes it fill every visible row at once, inside the assignment. Callers often set the provider during setup, before it or the list is ready to fill rows. The fill should wait for the list's next update, while Invalidate still refills right away.

Today the DataProvider setter stores the provider and calls Invalidate(), so UpdateRenderer runs on the new provider straight away, inside the caller's assignment. Setup code that assigns the provider before its data or the list's layout is ready gets rows filled too early. It also refills once per assignment, not once per frame. I will have the setter only store the provider and set m_Invalid. An OnUpdate override will call Refresh() when m_Invalid is set. I need to check that Refresh clears m_Invalid so later updates don't refill every frame. Invalidate itself stays the explicit way to refill now. I'll note the deferred fill in the class summary.

Setting the provider twice before an update should give a single fill with the last one. A null provider is probably fine if Refresh already handles it, but that still needs a look. In the list test, nothing should be filled right after the assignment, and rows 0, 1 and 2 only after one EngineLoop.Step(). The Touch helper should move the pointer to the first point and step the loop before pressing, so any pending update runs first.